The portal's business layer needs a parameterless constructor and extra portal-facing reads and writes on FuncionarioBiz, DepartamentoBiz and CargoBiz (and their siblings). The portal's service cache constructs them with `new()` and calls these members. Today those classes are sealed into single declarations, so they can't be extended.

Right now FuncionarioBiz, DepartamentoBiz and CargoBiz are each a plain class deriving from BizBase, with only a constructor taking AbreEmpresaResult plus their existing lookups such as DepartamentoBiz.Busca ordered by Codigo. The portal helper now constrains GetInstance<T> with `where T : BizBase, new()`. It also expects members like Existe(uint), Le(id, paraAlteracao), Grava(ref Funcionario) and a filtered Busca. I'd rather not pile those into this file alongside the core logic. Instead I'm adding them in a separate file as partial declarations, so the existing bodies stay untouched.

For that to compile, every class extended elsewhere must be declared partial here too. That means the three classes in this file, and BizBase, FilialBiz, FeriadoBiz, ResponsavelBiz and Responsavel in the other files. Then a test should check that each registered Biz type can be built with `new()` and still reads its data through the company it is later given.